After finishing or leaving a level and going back to the map, the lives widget's behaviour on return is unverified. I want a regression test confirming the remaining-lives count, a running refill timer, and that tapping the lives widget still opens its popup.

The widget tests already drive the game through UnityHost and StartTests.StartGame, but nothing covers the round trip from the game scene back to the start scene. That is where widgets get rebuilt, so the lives display could lose its count or timer, or its click handler could stop opening the lives popup, and no test would notice. No production code needs to change, only a test added to WidgetTests.

I'll set GameplaySettings.Level to 1, clear AppModel.LevelModel.Metadata, start in GUIStarter.GameSceneName, run a frame, then load GUIStarter.StartSceneName and run another frame. Playing a level probably costs one life, so AmountLifes should read "4". TimeLifes should match a 29:xx pattern rather than an exact value, so timing jitter doesn't make the test flaky. Finally, sending OnClick to "Lifes" should bring up "PopupLifes".